The billboard test only checks that a sign's forward axis matches the camera's, and its camera uses a world-up vector. That misses a billboard that faces the camera correctly but is rolled. The test should catch roll when the camera's up vector is tilted.

Right now the test points the camera at (3, -4, 5) with Vector3.up as the up hint. It then steps the engine once and compares only the sign's rotated Vector3.forward against the camera's. A Billboard could get the forward direction right and still be rolled around that axis. For example, it might build its rotation with world up instead of copying the camera's orientation. The test would still pass, and with a world-up camera that mistake can't even show.

I want to tilt the camera's up hint to (1, 1, 0) so its up axis clearly differs from world up. Then I compare both the forward and up axes of the sign and the camera, within the same 1e-4 tolerance. Two independent axes are enough to fix the whole orientation, so the right axis doesn't need its own check. I prefer comparing axes over comparing the rotation quaternions directly, because q and -q describe the same rotation and a direct comparison could fail when nothing is wrong. The Billboard code itself is probably fine and is left untouched. If it does ignore camera roll, this test should now fail.